In the message handler that records finished treasure chapters, the local array read from the "chapters" key has a misspelled, unclear name ("arayNames"). Readers should see at a glance that it holds chapter names. This is a readability cleanup only, and behavior must not change.

The handler reads the "chapters" entry of the incoming mapping as an LPCArray. It takes its count, or zero when the array is null, and walks it. Any name not already in InstanceM.finishedTreatureChapterNames goes into that list and into newChapterNames. The local is called arayNames, which is a typo and says nothing about what it holds. I'm renaming it to chapterNames, which matches the key it is read from and the list it feeds. The same kind of tidy-up is happening in the sibling handlers: dataTmp becomes cached, sour becomes changes, baseO becomes ob.

This is a pure local rename. The null check, the Contains test, the order of the two Add calls and the loop bound all stay as they are. I'm leaving the field name finishedTreatureChapterNames alone on purpose. It is spelled oddly too, but renaming it would reach beyond this file and needs its own look. The build is the main check here. Any test should show that repeated and already-finished chapter names are still skipped and that a missing array still yields no new names.